In the array-tag conversion path, BR_WS structure arrays get a communication URL that differs from what the regular Convert path produces. The address lacks the ".%%m%%" member part, and the ".%%mcurl%%" value is placed in the address instead of the final StringFromParams argument. Structure arrays over BR_WS should get the same URL shape as Convert so member reads resolve correctly.

Today, when ConnectType is BR_WS and tagArray.Type is Structure, commName becomes SourceName plus ".%%mcurl%%". StringFromParams is always called with tagArray.SourceName as its last argument. The existing comment admits this departs from Convert. There, the structure address carries a ".%%m%%" member placeholder and ".%%mcurl%%" travels separately as that last parameter. The mismatch probably gives array structure tags a URL the BR_WS side cannot expand per member, so their reads differ from scalar structure tags.

I'll add a local commPev that defaults to SourceName and pass it as the last argument. In the BR_WS structure branch, commName gets ".%%m%%" and commPev gets ".%%mcurl%%". Every other branch keeps passing SourceName unchanged, so the CoSys and other connect types behave as before. The later replacement of "?" with "%%i%%" still runs on the result. I'd rather not special-case the StringFromParams call itself, because a per-branch variable keeps the switch as the one place that decides the URL pieces. A test should build a BR_WS structure array and compare its CommUrl with what Convert yields for the same symbol. It should also confirm that non-structure and CoSys arrays produce identical URLs to before.